When the inventory selection moves from one host to another while its Networking page is open, the distributed switch tab keeps showing the proxy switch controls that were built for the previous host. Both hosts are in the same distributed switch (dSwitch-01), so the tab looks right. But the switch's control still belongs to the old host, and whatever the user sees or edits there refers to the wrong host. The tab should always show the proxy switches of the host currently selected.

The distributed switch view (DVSwitches) receives the network data from the networking page each time it changes. Its setter stores the data and calls RefreshSwitches. By design it keeps a switch's control for as long as the host stays in that switch. The trouble is that "the host" is never checked. RefreshSwitches probably matches existing controls only by switch. So when the page is handed data for another host that is in the same dSwitch-01, the existing HostProxySwitchControl is reused, and its mHost still points at the earlier host.

The simplest fix is in the Data setter. If there is already data, the incoming data is not null, and its HostNode differs from the current one, I first clear mData and call RefreshSwitches. That discards the controls made for the old host's proxy switches. Then I assign the new data and refresh again, which builds fresh controls for the new host. I considered making RefreshSwitches itself compare hosts per control, or pushing the new host into the existing controls. Clearing once keeps the keep-while-in-switch logic untouched and avoids controls that half-carry old state. I also need to update the class summary to say the control is kept while the *same* host stays in the switch.

A few edge cases need care. A null value, or the first assignment, should behave exactly as before, so the check applies only when both the old and new data are non-null. When the host is the same, nothing changes. When the new host is in no switch, clearing first does no harm, because the getting started hint comes up either way.

The test opens the config view for host-32 and waits for the Processors page. It then clicks the "Networking" link in the slide panel and waits until the proxy switch control's mHost is host-32. Next it changes VimContext to host-31 and waits for mHost to become host-31. It reaches the private fields mDVSView and mHost through reflection, and it uses the walk over all controls to find the single HostProxySwitchControl. I also add a line to the fixture's summary describing this behaviour.